Static air-terminal families come out with their duct connectors facing the wrong way. A supply diffuser's connector says air flows out, but a terminal is the far end of the duct, so supply air should flow in and extract air out. This breaks system flow direction in projects.

Today familyConnector in the static family builder sets a flow direction from the connection point type. Outdoor air, extract air and return water flow in, and the rest flow the other way. That is right for an air handling unit. A family in OST_DuctTerminal sits at the other end of the duct, so its duct connectors are inverted. I'll flip In and Out after the switch, only for duct-discipline connectors when m_currentProductFamily is a duct terminal, and Bidirectional becomes In. This is simpler than adding terminal-specific cases to every type branch. The doc comment needs to mention the exception.

The test builds a supply-type product from a temporary QPD with one round connection point, id 221. It checks that the family lands in OST_DuctTerminal and that the single ConnectorElement has RBS_DUCT_FLOW_DIRECTION_PARAM equal to In. The test needs FamilyCreatorTests.Repo, and Ahu010Tests has its own copy of it. I'll make the shared one internal and drop the duplicate, along with its now-unused System.IO import.